The EqualsCheckSame helpers for the subscription messages (StreamInfoNameSubscription, StreamInfoFormatSubscription, StreamInputDynamicInfoSubscription and probably others) compare other and message through explicit casts to object. The casts add noise to an already dense expression. The comparison should read plainly and look the same in every such helper, with the value stored in previous unchanged.

Each helper sets pre from whether other and message are the same instance. When they are, the term evaluates to 0, so pre is 10. Otherwise it is -1, flipped to 1, so pre is 11. That goes into previous, and the helper returns a default bool, which is false. The casts to object force reference comparison. Dropping them makes the expression easier to read, but the result only stays the same if these message types do not define their own == operator. I still need to check each type for that. If one does overload ==, plain == would call it and could give a different result for two distinct but equal instances. In that case I would keep the cast for that type, or use ReferenceEquals. I prefer plain == to ReferenceEquals because it keeps the expression shortest.

The same pattern probably appears in many more generated message classes and other files. All of them should change the same way so the helpers stay consistent. A test should check that previous becomes 10 when the same instance is passed twice, 11 for two distinct instances, and that the return value is still false.